System message types are used inconsistently across the client. Callers pass values such as NONE, BLUE, GREEN, OK and WEBGAME_SMSG, while the message dialog's colour switch matches its own separate set. As a result, notify-table colours like "bluesky" and "white" do not reliably reach the intended yellow, sky-blue, white or red styles. The types should be consolidated into one small set that names the colours the dialog actually renders, so every caller and data table lands on a real style.

NrNotifySystemInfo reads a colour string from the notify table and maps it to eSYSTEM_MESSAGE_TYPE. Today "bluesky" maps to BLUE and anything unknown maps to NONE. SystemMessageDlg, however, switches on ZETNY_MSG, BLUE_MSG and NORMAL_MSG, and everything else falls to the red default. The mapping and the renderer therefore speak different vocabularies. Elsewhere callers pass GREEN, OK, WEBGAME_SMSG and NONE, which probably all end up red, whatever their authors intended.

I'm settling on four names that match the dialog's branches: NOTICE (yellow), BLUESKY (blue), WHITE (white) and DEFAULT (the red fallback). I could keep the old names and add cases to the dialog, but that keeps the confusion alive. Renaming makes the mapping read one-to-one with the renderer. In this file, "bluesky" becomes BLUESKY and the fallback becomes DEFAULT, so an unrecognised table string still renders red.

Every other caller has to move too. NONE, OK and WEBGAME_SMSG become DEFAULT, and GREEN and BLUE become BLUESKY. The enum itself and any remaining references to the removed members still need a sweep. A test should check that each table string ("notice", "bluesky", "white", and an unknown value) resolves to the type whose dialog branch gives the expected background colour.